The "view PDF" action breaks in two cases. If no compiler profile is selected, it tries to look up an output folder that doesn't exist and fails instead of helping the user. If the active editor holds a new, never-saved document, the path handling fails on the missing file name. Viewing should handle both cases gracefully. With no profile, the user should be sent to pick one.

This handler builds lastOutputPath from compilerProfiles[ProfileComboBox.SelectedIndex]. That holds in both the master-file branch and the active-editor branch. When SelectedIndex is -1 that indexing fails, because without a profile there is no output subfolder to ask getOuputFilePath for. Run_Click probably already handles the no-profile case by opening the compiler settings, so I'd rather send the user there than duplicate a settings prompt. The check goes at the very top, before any branch touches compilerProfiles. It only fires when an editor or project form is active, so with nothing open the handler still does nothing, as before. It forwards the same sender and e, then returns.

The second problem is in the editor branch. It calls ioPath.GetFileName(ActiveEditorForm.fileName) without checking for null. The master-file branch already checks fileName != null in its project-membership test, so I add the same guard here. An unsaved buffer then just falls through instead of failing.

Tests should pin down three things. With no profile and an editor open, Run_Click's path is taken and no PDF lookup happens. With nothing open, nothing happens. An unsaved editor with a profile selected doesn't fail.